Cartonization boxes and cubes can't make a round trip through the data-contract serializer their attributes name. Their computed totals, end coordinates and readable coordinates are data members with no setters. Boxes and cubes should serialize and read back intact, with totals still correct.

Right now every computed member on the box (TotalBoxCubes, TotalItemCubes, TotalLGirth, TotalWeight) and on the cube (TotalBoxCubes, EndX, EndY, EndZ, ReadableCoordinates) is marked [DataMember] but has only a getter. DataContractSerializer needs a setter on each data member, so these types can't be carried the way their contracts promise. I could drop [DataMember] from the computed values, but that would take them out of the serialized form consumers probably read. Storing them in backing fields would let them go stale against the sizes and items. So I'll give each one an empty private setter. The serializer gets something to call, the incoming value is discarded, and every read still recomputes from current state.

The test should round-trip a box wrapped in PossibleCarton and check that TotalBoxCubes, TotalItemCubes and TotalWeight come back matching the pre-serialization values. This matters because deserialization skips the constructor that initializes Items, so the items must survive for the item totals to be right. It should also round-trip a cube and check ReadableCoordinates.